The installer workflows name their step instances _step, _step2, stp and stp2. These names say nothing about what each step does. That makes the online-check-then-download flow in the selvarioNews update workflow harder to read and review than it needs to be. The local variables should have names that describe their role, and behaviour should stay exactly the same.

The selvarioNews download workflow runs a Due_AI_InternetConnectionCheck held in a local called _step. It reports status, and only if _step.OnLine is true does it build a Due_AI_Download2bitNews into _step2 and execute it. The leading underscore makes _step read like a field, which is misleading for a local. The numeric suffix on _step2 gives no hint that it is the download. The logic itself is fine, so I only want to rename: connectionCheck for the check and downloadStep for the download. I'm not adding comments or restructuring the flow.

The same pattern appears in the assistance-software download workflow and the POS database workflow. I'll apply matching names there so the workflows stay consistent. In the POS one, the event handler methods stp2_ScriptExecuting and its siblings have to be renamed together with their subscriptions, or the code won't compile. Nothing observable changes: the OnInfo codes and texts and the OnLine branch stay the same. Existing tests should simply keep passing. The only extra check worth doing is confirming that nothing else still refers to the old handler names.